The app freezes when a jumper is circuited to a cell and the stack has an empty slot between that cell and the next cell with a visible connector. The scan should skip empty slots and carry on to the end of the stack, so the UI stays responsive.

The loop in this view model walks from the slot above toward the end of the stack, looking for the first cell whose CircuitConnectorVisibility(isAltSide) is true. It only advances `slot` inside the branch where `_prevCell` is non-null. When `ContainerVM.Stacks[Stack].Items[slot]` is null, nothing changes `slot`, so the loop spins on that same empty slot for ever and hangs the UI thread. The fix is to make the advance unconditional. The loop breaks only when the cell is present and its connector is visible. In every other case it moves to the next slot. This flattens the nested ifs and keeps the existing break condition.

I also want a lower bound on `slot`. The starting slot comes from "the slot above", and if it ever works out to a negative index, `Items[slot]` would throw. Checking `slot >= 0` in the loop condition skips the scan in that case.

Tests should cover a stack with a null slot before a visible-connector cell, checking that the loop ends and finds that cell. They should also cover a stack that holds only empty slots, checking that the loop ends at `GetSlotCount`.